The Android client does not build against the current resource set. Code still refers to the old notification drawable and an Azure Messaging namespace that is no longer used. The GCM notification code needs to use resources that actually exist so the app compiles and notifications still show an icon.

The GCM notification code builds a NotificationCompat notification with SetSmallIcon(Resource.Drawable.notification). That drawable probably no longer exists now that the app's resources have been renamed, so the generated Resource class has no such member and the build fails. The file also imports Microsoft.WindowsAzure.Messaging, which nothing here seems to use; it is probably left over from the Azure hub setup and only adds a dependency. I'll drop the import and point the small icon at Resource.Drawable.Icon, which I expect to be the app icon.

Another choice would be to add a new dedicated notification drawable. Reusing Icon keeps the asset set small, but on newer Android versions a full-colour launcher icon may show as a plain white block in the status bar. That is worth checking on a device. The other activities also need their references switched to the renamed layouts, ids and drawables, such as LaunchPad, BlankTile and PageHeading_Default, along with the menu. There is little to unit test here. The main checks are a clean build and a manual push notification that shows an icon and still opens the intended activity.